Saved data loses any text outside ASCII. A name such as "É3" comes back from the async serializer, or from a game or state save, as "?3". This happens because the serialized JSON is encoded as ASCII. Saves should round-trip accented and other non-ASCII text unchanged, and the existing async-serializer test should prove it with a non-ASCII name.

Right now the JSON encoder calls JsonConvert.SerializeObject with Formatting.None and its default settings, so non-ASCII characters go into the string raw. The AsyncSerializer worker, GameDataSave and GameStateModel.WriteToBuffer then call Encoding.ASCII.GetBytes on that string, and every such character becomes '?'. Their comments even describe the loss. I could switch those callers to UTF-8, but the bytes are decoded as ASCII elsewhere, at least in the test, and probably in the loading paths too. Escaping non-ASCII as \u sequences in the encoder, using StringEscapeHandling.EscapeNonAscii, keeps the output pure ASCII. That means every consumer keeps working, and the JSON deserializer restores the original characters.

I need to correct the comments at the three encoding sites and document the behaviour on jsonEncode. The async test currently uses "E3", which would pass either way. I'll change both the name and the expected value to "É3". The test then fails if the characters are replaced, and it checks that the callback still arrives on the main thread with the status kSerialized.